In the weapon customise flow, the weapon the character is holding is taken off before the change is applied. It is put back on only when a slot value was applied. When none is, the character is left without the weapon and their ace and skill state is not refreshed. The weapon should always be re-equipped afterwards.

Right now the re-equip step sits inside the block that applies the slot value through set_wep_param. That step builds idIY from idIX shifted by KEY_DIR_2, calls item_soubi_sub for the character at scr_hensu[269 + show_chr], then runs remove_ace_chk and ace_skill_reset. The item_chk on the shop entry is in the same block. When that block is skipped, probably the iv == -1 case, the weapon that was taken off earlier never goes back on. I could force iv to a value so the block always runs, but that would also write weapon params that should not be written. So I'll close the block after the parameter writes. The re-equip then runs whenever have_item_list[itemIdx] is at least 150. I'll keep item_chk under its own iv != -1 check, so it is still skipped when nothing was applied.

Items below 150 still skip the re-equip, as before. The delete of the held weapon item list afterwards stays where it is. I should still check that the earlier take-off happens on every path that reaches here, so that re-equipping never doubles up. A test should run the no-slot path and check that the weapon is worn again and that item_chk's effect does not appear. A second test should confirm that the applied-slot path behaves as before.